For a flat curve such as an L-shaped polyline, the plane returned by GetPlane takes its x-axis from the point spread, so it ends up rotated. Section moments measured in that plane, as measure.geometry does, are then about skewed axes rather than the expected x and y directions. The plane's in-plane axes should follow from its normal alone.

The fit builds a covariance matrix, solves its symmetric eigenproblem and rejects degenerate cases when the middle eigenvalue is tiny. It takes the smallest eigenvector as the normal n and the largest as dx, then calls new Plane(c, dx, n ^ dx). For a non-symmetric shape like the L polyline, dx is the principal axis of the points. It is tilted, so moments computed in that plane are about those tilted axes. That is correct for principal moments, but it is surprising for callers who expect x and y.

I'll keep the eigen solve only for the normal and call new Plane(c, n), so the x-direction comes from the normal the same way that constructor always chooses it. For a curve in the XY plane this probably lines up with the global X axis. Rotating the axes inside the section-properties code would leave every other GetPlane caller with arbitrary axes, so I'm fixing it in the fit. The degenerate-case checks and the PlaneException fallback stay as they are, and I'll update the eigenvalue comment. A test should check that the L shape's area is 1800 and that section[4] and section[5] come out as 335000 and 540000.